Loading a system (shita) whose number count is above 70, or whose lines are longer than 12, fails while the number and line-length combos are being synced, because those combos have no matching entry. Such systems should load normally, with the combos keeping their earlier selection. Files read during a single or folder drop should also be released once they are read.

After inserting the shita into the library, the code flips `intern` on and syncs two combos. `comboNums.SelectedIndex` is set to nums-5 only when nums>=5. `comboTofes.SelectedIndex` is set to the line length minus 2 with no check at all. The combos probably list only numbers from 5 to 70 and line lengths up to 12. A larger value then gives an index past the end, which throws and stops the rest of the load, including the listBox1 refresh. The fix extends the existing guard instead of growing the combo lists: nums must fall within 5..70, and the comboTofes assignment runs only when the length is <=12. Out-of-range values then leave the previous selection untouched, and I update the comment to say so. I still need to confirm those combo bounds against the actual item lists.

In the drag-drop handler, the StreamReader for a single file and the one for each file in a folder are never closed. Each file stays open, which matters most in the folder loop. I close each reader right after its read loop. A try/finally or `using` block would be safer on error paths, since `sr.Close()` is skipped if reading throws, but a plain close is the minimal step. Tests should check a shita with nums 71 or a 13-number line, making sure it loads and the combos are unchanged, check the boundaries 5, 70 and 12, and check that a dropped file can be deleted afterwards.